The input window's answer handling duplicates, line for line, the close-and-reply logic of the confirm dialog. The two copies can drift, so a fix to one would be missed in the other. Both dialogs should close and deliver their answer through one shared routine, with behaviour unchanged.

Today System_InputWindow.Answer guards on is_closed, sets it, and plays the SE through soundControl's System_Sound. It then fires "close_win" on its PlayMakerFSM, clears Memory.Instance.BackButton and destroys its own gameObject. Finally it sends method_name to GetSendObject, with the text if there is one and with no argument if not. System_Confirm.Answer does the same, except it carries an object arg instead of a string. I'll lift that body into a public static helper on System_Confirm. It takes the dialog as a MonoBehaviour, the closed flag by ref, the target object, the method name, the SE id and an object argument. Both Answer methods then call it. Passing the flag by ref keeps each window's own once-only guard. A string passes fine as object, and a null text still takes the no-argument SendMessage branch.

I prefer this to a shared base class. It touches less, because both classes stay plain MonoBehaviours with their own fields. The send still happens after Destroy, exactly as now, since Destroy is deferred. Tests should pin four things. A repeated answer plays the sound and sends only once. The input text reaches the receiver. An empty or null method name sends nothing. BackButton ends up false.